The upgrade-check test helper writes its upgrade.json fixture by concatenating strings by hand. If a version or download path contains a backslash or a quote, the file is not valid JSON or is read back wrongly. The fixture should be written the same way real upgrade data is, so the tests exercise the actual parsing path and stay correct for any input.

Right now CheckForUpgrade builds the JSON text itself. It puts in lastUpdated as DateTime.Now.AddDays(lastUpdatedDays) formatted with "s", then version and downloadPath spliced between literal quotes, with applyWithinDays spliced in unquoted. Nothing escapes the values. A Windows-style downloadPath with backslashes, or any quote character, produces broken or reinterpreted JSON. The hand-chosen date format may also drift from what the reader expects. The code then resets VersionHelper's UpgradeAvaliable, UpgradeRequired, DaysRemaining and DownloadUrl, and that part stays as is.

I'd rather not patch the concatenation with manual escaping. The test project already has the VersionUpgrade model with lastUpdated, version, applyWithinDays and downloadPath. I'll fill one in and write it out with JsonConvert.SerializeObject, which needs a Newtonsoft.Json using. Escaping and date formatting then follow the serializer's rules. The date no longer goes through "s", so it's worth checking that the reading side probably parses the serializer's ISO format the same way. A useful test uses a downloadPath containing backslashes and confirms DownloadUrl comes back unchanged.